In the tools inspection report, the circuit column lists the visual-check labels in a different order from the results printed in the measured column. The external ("zew") and internal ("wew") casing labels end up on each other's lines, so each label stands beside the wrong result. The labels should follow the same order as the results.

The circuit column formula builds its text by concatenation. It starts with the bold circuit name, then adds a line break and the zew legend, then the wew legend, then the jalowy (idle-run) legend. The measured column probably prints the results of Fields.string2, string3 and string4 one per line, in that order. The legend texts tied to those fields run wew, zew, jalowy. Each label therefore shares a line with a result, but the first two labels are swapped. The cleanest fix is to swap the zew and wew appends so the label order matches the value order. The other way round, reordering the value formula or the field-to-check mapping, would touch the measured and required formulas. The comment warns that those formulas must stay in step with the IIf conditions that follow.

A test should read the circuit column's ColumnFormula. It should check that the value1 column still lists string2, string3 and string4 in that order. It should look up the LegendText of each of those columns and assert that all three appear in the labels formula and in ascending position.